A tile in the upgrade screen that can be bought more than once should show and charge the price of its next rank each time. Buying a second rank must cost its own amount, not repeat the first price. Otherwise players are shown and charged the wrong amount.

I am adding a test for the Mexican upgrade screen, opened with Open(70, ...), with one MeatTaco tile (DragProductUpgrade1, id 11) tied to a SetInfoProduct1 popup. The wallet starts at 2000. Before each purchase the test checks that txtPrice shows the price for the next rank. It then clicks the tile and calls popup.Upgrade, and checks both the remaining coins and the saved MexicanData "MeatTacoUp" value. The rank 2 price is "500" and leaves 1500 coins. The rank 3 price is "1000" and leaves 500. Running Engine.Run(2) between purchases lets the tile refresh before the second check. Whether the label and the charge really update after the first buy is what I still need to confirm in the tile and popup code.

The test checks the shown text and the actual deduction in the same pass. If they were tested separately, the label could update while the charge still used the old, cached price. Going through two ranks in a row is the point: a single purchase cannot show that the price moves on. It also confirms the saved rank goes up one step per buy.